The EditOptions values that drive context-menu actions use a mix of naming styles: all-caps constants, bare verbs like View, Edit and Rose, and misspellings such as InsertMutipleTrackPoints. Readers cannot tell what an option acts on. They should get consistent, descriptive names across every menu and handler.

In the weighting-series handler I branch on opt against EditOptions.View, Edit and Rose. Inside each branch I pick a wind or non-wind path from m_WeightingSeries.Type. View gets the 1-based lid (ID + 1), and Edit gets ID as is. Nothing in those three names says they concern a weighting station or a wind rose. The menu builders elsewhere use yet another style, like MENU_STATION_DATA_VIEW, MENU_MASK_EDIT and SetFocusShip. So matching a menu item to its handler means cross-referencing the enum by hand. I want to rename the members rather than add aliases beside them, because aliases would leave two names per action and keep the confusion. Here that means ViewWeightingStation, EditWeightingStation and ShowWindRose.

The branch bodies, the ID shift and the wind checks stay exactly as they are. Only the compared names change. Every reference across the project has to move together: menu builders, the grid-cell switch, ship-track items and the rest. A stale name will show up as a compile error. What the compiler won't catch is any place that converts these values to or from strings, or stores them as numbers. Those still need a look. A test should pick each renamed menu item and confirm it reaches the same branch, with the same ID handling, as before.